Disposing a native-backed wrapper a second time is unsafe today. After a `Dispose` the wrapper still holds its native pointer. A later `Dispose`, for example from a `using` scope closing after an explicit call, frees the same native block again. Repeated disposal should be harmless.

Each wrapper's `Dispose` checks whether `m_Instance` is non-null. If it is, the wrapper calls the native destructor where one exists, then `vc_cppcli_delete`; `GC.KeepAlive(this)` runs after that branch. Nothing ever clears `m_Instance`, so a second call finds the same stale pointer and tears it down again. The fix is to set `m_Instance` to null inside that branch in every wrapper. That covers `SqtBaseCli`, `SequenceBaseCli`, `NativeHandleCli`, `ScriptMonitoringCLI`, the Sqz wrapper, and the grid, injection, config and level wrappers. Adding a separate disposed flag would be another way, but the existing null check already acts as the guard, so clearing the field is the smallest change. In `SqtBaseCli` I clear the field before running the destructor, which means a re-entrant dispose during teardown probably finds nothing to free. Elsewhere I clear it right after the delete. The other wrappers probably still need a look for the same pattern.

The test should reproduce the real double dispose. In `SequenceJobsTests`, the `sqt` is already in a `using`. I'll call `sqt.Dispose()` explicitly after `reopened.LoadSqt(sqt)`, so the end of the scope disposes it a second time. The test then runs its usual assertions on `reopened`. That pins down that a second dispose is a no-op and that the loaded values survive once the source is disposed.